The job tests fetch config entries and add barrier through calls that the test host probably does not support, or that behave differently under the stubs, so the tests can fail or pass for the wrong reason. The tests should use only what the host handles reliably and still check the same behaviour.

The Entry<T> helper calls TryGetEntry and returns whatever comes out. If the lookup misses, entry is null and the test fails later with a null reference far from the cause. The barrier test grants 20 barrier through hc.AddBarrier, which probably runs logic such as a server check, a clamp or networking that the stub host does not model. The related tests elsewhere are moving the same way: away from the Cfg indexer, StubSet and FindObjectsOfType, toward Bind, Value and what StubEngine records.

I will have Entry<T> call Config.Bind with default(T) and an empty description. Bind returns the existing entry when the plugin has already bound that key. A mismatched type should throw instead of quietly giving null, though I still need to confirm that. One catch is that a misspelled key now creates a new entry at default(T) instead of failing, so the assertions on the entry's values have to catch that. For barrier, I will add 20 directly to hc.barrier. This skips anything AddBarrier does, such as clamping, so the test should still show that the deferred part of the hit is drawn from the barrier between the cream and the hole.